Hovering over UI built from a prefab, such as the hotbar slots, does nothing in the copies the game makes at runtime. The hover handlers are attached in a way that does not carry over to a prefab's instances. The status-effect slot avoids this with its own hand-written hover setup, which repeats the same work. Hover wiring should behave the same everywhere and survive instancing, and the status-effect slot should share it. The long runs of near-identical button and held-button wiring in the scene setup should also be tidied so each panel's buttons can be read at a glance.

The shared `Hover` helper adds an `EventTrigger` with a `PointerEnter` and a `PointerExit` entry. Each entry gets its callback through `callback.AddListener` with a lambda that picks `on` or `off`. That listener lives only in memory and is not serialized. When the object is a prefab, such as the hotbar slots passed to `Hover(slot.gameObject, slot.HoverOn, slot.HoverOff)`, the instantiated copies come out with empty triggers. The status-effect slot, which becomes `slotPrefab`, already works around this. It builds its own trigger and uses `AddPersistentListener` with `slot.OnFocus` and `slot.OnUnfocus`, and it needs an explicit `UnityAction` cast to make the conditional compile.

The fix is to make `Hover` itself register persistent listeners. It can pass `id == EventTriggerType.PointerEnter ? on : off` directly to `AddPersistentListener`, which is the same call the status-effect code uses on an entry callback. Because the parameters are already typed `UnityAction`, the cast is not needed. Once `Hover` is persistent, the status-effect block can collapse to a single `Hover` call, and that file no longer needs `UnityEngine.EventSystems`. I would rather fix the helper than copy the status-effect pattern into each caller, because the helper is exactly where the bug lives. I will also update its summary to say the listeners are persistent and are kept by a prefab's copies.

One limitation matters here. Persistent listeners need a method on a target object, not a closure. Every current `Hover` caller passes method groups on MonoBehaviours (`HoverOn`/`HoverOff`, `OnFocus`/`OnUnfocus`), so that holds. Anyone calling `Hover` later has to keep doing the same. Also, the `EventTrigger` callback carries event data that the old lambda threw away. The persistent overload takes a zero-argument action, which is what the status-effect code already relied on, so the behaviour should match.

While I am here, the click wiring is a wall of repeated `OnClick(Ui<RectTransform>(name, parent).gameObject, action)` lines. I will add a small helper that takes a parent and a list of name and action pairs and calls `OnClick` for each. That covers the screenshot panel, the hotbar popup's Close, the edit HUD buttons, the floors' Show All, and the building edit's Destroy and Close. It only delegates to `OnClick`, so whatever `OnClick` does today, persistent or not, stays the same. That matters for the lambda actions like `shots.HideLevel(level)` and `states.ChangeStateThroughUI(...)`. The loop for the hide-floor buttons still copies `i` into `level` before capturing it. The camera pad's eight `Held` calls become one loop over name and `UnityAction<bool>` pairs. I can keep the comment about `BuildingEdit.Instance` being the one kept across levels, reworded for the grouped call.

In the tests, two camera and edit tests each look up the `StateUI` manager's first state UI by hand. I will pull that into one `EditHud` property so the two stay in step.

What a test should pin down is the hover fix itself. Instantiate a hotbar slot from its prefab, send pointer enter and exit to the copy, and check that `HoverOn` and `HoverOff` run. Do the same for a status-effect slot made from `slotPrefab`, so the refactor there does not lose behaviour. The existing click tests for Screenshot Mode, Edit On and the camera pad's Pan Up already exercise the regrouped buttons and should keep passing unchanged.